GroupingNode's string output iterates the parents, children and overlap arrays up to the raw NumParents/NumChildren/NumOverlap counts. The codec caps these at 32, so a node with a larger count prints differently from what the codec handles. The string output should respect the same 32 limit.

In the GroupingNode string builder, each of the three loops runs from zero to the stored count and indexes Parents, Children or Overlap directly. The existing comment on the parents loop already notes that it uses the raw count without the 32 cap the codec applies. When a count exceeds 32, the dump goes past what the codec treats as meaningful entries. It may also index past the end of the array, depending on how the arrays are sized, which I still need to check. I want the printout to match the codec's view, so I add a second bound of 32 to each loop condition and update the comment to say the cap now matches.

I could clamp the counts when they are stored instead. That would change the object's data and affect other readers, so keeping the fix inside the formatting loops is the smaller change. Counts at or below 32 print exactly as before. A test should build a node with a count above 32 and check that exactly 32 entries are printed for each of the three lists.